The coordinate decoder that turns four bytes of a data list into a signed decimal degree value is hard to follow. Its locals are named as if they were a latitude and a longitude, but both are parts of one coordinate. It also carries stray semicolons, redundant zeroing and casts, and a needless temporary. The centring helper and the sample time sync in the accelerometer view have similar throwaway temporaries. I want this code tidied so a reader can check the decoding against its comments. Every returned value, the pointer advance and the plot sync behaviour must stay exactly as they are.

The decoder reads degrees from the first byte and whole minutes from the top six bits of the second byte. It reads a 16 bit fraction of minutes with the fourth byte as the high byte and the third byte as the low byte. It scales minutes by 10000, adds the fraction, multiplies by 10 and divides by 6, and adds degrees times 1000000. Bit 1 of the second byte negates the result. It then advances the pointer by 4 and divides by Unit_Factor. The maths is sound, but the names fight it. RoGPS_Lat holds only the degrees scaled to millionths. RoGPS_Long holds the minute part and later the whole signed value. Neither is a latitude or a longitude. bYd, bYm and bXYm are cryptic. The comments describe degrees, minutes and a fraction, so I'll name the locals after those quantities so each comment matches the variable it talks about.

The rest is noise. There are doubled semicolons after two reads, and both ints are zeroed and then overwritten straight away. The high byte goes through a separate uint temporary before it is OR'd in. At the end, Convert.ToDecimal wraps what is already a decimal, because an int divided by a decimal gives a decimal. That result goes into Res only to be returned. Data_Before_Factor gets an explicit cast from int that the compiler does implicitly. I'll fold the fraction into one expression, drop the dead zeroing, drop the temporary, the Convert call and the cast, and return the division directly. I'll keep Data_Before_Factor and Unit_Factor rather than inlining 1000000. The comment after the try block says the failure paths return 0 because Data_Before_Factor is only set on success, so that variable still earns its place.

I need to make sure the cleanup changes no value. Without the uint temporary, the high byte promotes to int before the shift. The OR result of at most 16 bits is then cast to ushort, so the fraction is the same. Overflow is no worse than before. Six bits of minutes give at most 63, so 630000 plus 65535, times 10, is well inside int. 255 degrees times a million also fits. The integer division by 6 still truncates toward zero before the sign is applied, so negative values round the same way. The short-list and null-list branches, the catch, and the order of the pointer advance stay untouched.

The centring helper keeps the same integer-halving expression. It returns it directly instead of storing it in tmpRes first, so odd widths still lose the same half pixel.

In the accelerometer view, Old_Sample_Time is read once and used for the comparison and for the X plot, while the other five plots already read Accelerometer_Data_Object.Sample_Time directly. Reading it directly everywhere makes the block uniform. It is equivalent only if Sample_Time has no side effects and cannot change between reads. That is probably true, but I still need to check its definition before relying on it.

No other code needs to change, since no signatures move. A test should pin the decoder with the comment's example: 34 degrees, 12 whole minutes and a fraction of 3456 give 34.205760. It should also cover the same bytes with bit 1 of the second byte set, giving the negative value, and a fraction whose high byte is non-zero, to prove the byte order. For a list too short for four bytes, or a null list, it should check that the result is 0 and the pointer does not move. A successful read should move the pointer by exactly 4.